When the game window's caption already reads the title we set, the watcher keeps renaming it. Each rename raises a new name-change event, so the window gets renamed over and over without end. A caption that already shows our title should be left alone.

Right now the check reads the caption into a 256-character buffer. It accepts the window if the caption equals "Powered by MUDevs" or "IXTERIO", compared case-insensitively, and then goes on to the owner-process check. Nothing asks whether the caption already reads Title. Title probably matches one of those captions when case is ignored, so once we set it, the window still qualifies. The rename fires another name-change event, the watcher calls back in, and the loop never ends.

The fix is to return false when the probe already equals Title. I will put this after the caption filter and before the process lookup, so we skip opening the process at all. The comparison must be exact and ordinal, not OrdinalIgnoreCase. If Title differs from "IXTERIO" only in case, an ignore-case comparison would stop us from ever renaming the original caption.

A test should pin down two things. A window already captioned exactly Title is rejected. A window captioned "IXTERIO" or "Powered by MUDevs" is still accepted.